The tutorial's reward currently unblocks the heal action, which is not a meaningful reward on the tutorial map, since nothing there was blocked. The reward should instead be the prophet's god's ray. It should be missing from the prophet's ability panel at the start of the tutorial and appear there once the walk quest is finished, so players can see they earned something.

Right now `TutorialMap` marks the map as unlocked, sets it to the plain map and attaches the mission video. Nothing on that map blocks any action. The story graph's reward branch builds an `UnlockActionJob` whose `actionToUnblock` is `HealAction`, so finishing the quest "unblocks" something that was never blocked. The only proof the reward fired is the job's `activated` flag. A player sees no change. The fix is to block the god's ray on the map and make the reward unblock that same action. I'll keep the action in one private constant in `Story`, used both for the blocked list and for `actionToUnblock`, so the two can't drift apart.

The map settings expose the block list only as the private `_blockedActions`, so I'll set it through the existing `Set` reflection helper, as `isUnlocked` already is. I should check that this list is read when the map loads and that unblocking refreshes the prophet's panel. A test should check the panel through F1 before the quest: it has BoilingBlood in slot 1 and no GodsRayAction. Then, after completion, with the cutscene skipped and the prophet clicked again, slot 1 should show GodsRayAction. That replaces the `activated` assertions.